The home screen offers no single place to see the lists of the enabled home entities together. When the dashboard setting is turned on, users want a home item that opens such a dashboard, with a proper localized title, so they can see their main data at a glance.

Right now the home controller builds item titles from GetKind(name). It uses the plural "activity" label when that entity is enabled, a localized label for About, Map, Tourplan and Setup, and the fallback branch for anything else. The open switch likewise handles only activity, About and the other known kinds. A "Dashboard" kind would fall through both, so it gets no proper title and opens nothing. I add a Dashboard branch to each spot. The title comes from Localization.Get("Dashboard") only when AppSettings.Instance.EnableDashboard is true. Otherwise it falls to the existing else branch, which I don't change.

Opening it creates a DashboardForm and shows it. That form gathers the non-"@" enabled home entities, and its header click opens a SingleComponentForm. I keep this logic in that form, not in this controller, and follow the existing activity case, which shows a form. I'm not sure if the home item list filters Dashboard out when the setting is off, so that needs a look. Tests should pin the title with the flag on and off, and check that selecting the item opens the dashboard.